Two refresh paths in the change order explorer code copy the change order's attached file version IDs into local lists that are never read. This dead code is noise and costs a needless allocation on every refresh. It should go, with behaviour unchanged.

In both places, after m_changeOrder is assigned, the code builds a new List<long> from m_changeOrder.AttachedFileVersionIds. In the first block, m_wf has already been taken from the workflow just before. In the second, the list comes after the change order may have been reloaded through GetCODataMgr().GetChangeOrderById. The lists, eagerCOAttachIds and egCOAttachIds, look like leftovers from an earlier idea of refreshing attachment thumbnails. The code that follows clears the property provider cache for ChangeOrderExplorerObject, but nothing in the surrounding lines reads either local. Deleting the two declarations is the simplest fix.

One side effect needs checking. Building the lists reads AttachedFileVersionIds, and if that getter lazily loads data or throws on a null collection, removing the read changes timing or error behaviour. I'll confirm the property is a plain field read and that nothing else in the method uses the names. A test would verify that refreshing a change order still clears the attachment sidebar thumbnails as before.